The shared test host registers an IMapper that only knows how to turn SiteOutDto into Site. That is enough for the login tests. The new Session tests, though, run the session handlers through the same host, and those handlers map server session contexts and dialog messages into client models. Without those maps the handlers fail in tests. The host's mapper needs to cover them too.

The test host sets up a Unity container the way the Shell does. Because LinkupMappingProfile lives inside the Shell and is internal, the host does not load it. Instead it builds a small MapperConfiguration holding only the SiteOutDto to Site map the login needs. The session handlers that SessionJobTests drives will probably call IMapper.Map from SessionContextDto to SessionContext, and from DialogMessageInSessionContextDto to DialogMessage. With the current config, AutoMapper throws on missing type maps. I could load the real profile by reflection, as LinkupMappingProfileTests does. But the host comment deliberately keeps it to the maps the tests need, so I'll extend the inline config with those two maps and update the comment.

SessionContext has a StaffContextList that the DTO probably doesn't supply in a mappable shape. I'll ignore that member so the map builds. I should check that this matches how the Shell's profile treats it. The DTO types need full qualification under Melverix.Linkup.ApiContract because this file doesn't import that namespace. The Session tests themselves pin the behaviour: a received dialog message should join its session and be published for the chat screen, which exercises both maps.